Path handling in the resource code still goes through a helper whose name, RalvoVel, is unclear and doesn't say it belongs with the file API. Every path combine and split should go through the file API's own path helper, and the resolved paths must not change.

This file builds paths in two places. The icon path for an eResource joins DefaultIconsFolder with the lookup entry's iconFile. The texture-group config path joins DefaultMacros.ProjectDir, the directory of resInfo.resourcePath, and the config resource path. Both call RalvoVel.Combine, and the second also calls RalvoVel.GetDirectoryName. The same helper shows up across the project loader, the sprite format code and the resource manager. I want one consistent path helper, FileAPIPath, next to FileSystem, so each call site should switch to it in the same change and none keep the old name.

This is meant as a pure rename. I still need to check that FileAPIPath provides Combine with both two and three arguments, plus GetDirectoryName, GetFileName, GetExtension and GetFileNameWithoutExtension, and that each behaves exactly like the old one. That matters most for separators, rooted second arguments and empty directory names. A test should confirm that the icon path and the texture-group config path come out as the same strings as before for a sample resource. Missing lookup entries should still throw KeyNotFoundException, as the existing comment says.